In the document view model, some local variables have names that mislead or say nothing. One holds the section line that came from the selected origin document but is called `documentLineDocument`. The validation result is just `v`. Rename them so the code reads clearly, and keep behaviour exactly as it is.

When lines from a selected document are added, the view model searches `DocumentModel.DocumentLines` for the first line whose `OriginDocumentId` matches the selected document and whose `LineType` is "section". If there isn't one, it adds a new line. The result of that lookup is stored in `documentLineDocument`, a name that hides the fact that it is the section header line. I am renaming it `sectionDocumentLine`, which says what the lookup finds. In `Validate`, the validator's return value is called `v`. I am renaming it `validationResult`, so the reads of `IsValid` and `Reason` make sense on their own.

This is a rename only. The conditions, the message dialog text and caption, and the return values stay the same. I need to check that every use of each variable inside its method is updated, probably including uses further down the section-handling block, so that nothing is left pointing at the old name. No new tests are needed. The existing tests should pass unchanged, because behaviour must stay identical.